The shared parking library that this code uses (BLL, Model and Commons) now sits under the RALNONO_Parking namespace instead of ACS_Parking. This file and the other ObviTix sources still reference ACS_Parking, both in their using directives and in fully qualified names such as ACS_Parking.BLL.tc_usercrdtm_in and tc_chargerule, so the project no longer builds against the library. Every reference should follow the new namespace, and the card lookup and charge logic should behave exactly as before.

This file imports ACS_Parking.BLL, ACS_Parking.Commons and ACS_Parking.Model. In two places it also writes the types out in full. The card-code lookup builds an ACS_Parking.BLL.tc_usercrdtm_in and runs GetList with a LIKE filter on Carcode. The charge path declares tc_usercrdtm_in for both BLL and Model, plus BLL.tc_chargerule. The fully qualified names do not resolve through the using directives, so changing only the usings is not enough. Each qualified name also has to say RALNONO_Parking. I could drop the prefixes and rely on the usings. I won't, because tc_usercrdtm_in exists in both BLL and Model, and the qualification is what keeps them apart. A plain rename keeps the change mechanical and easy to review.

The same rename runs through the sibling files: the payment-machine handler, the upload code that uses tc_notuploadinoutrecords and tc_notuploadcorrectcarcode, the socket file, and the camera trigger code that uses Commons.VideoRecognition. It probably runs through further files too, so I'll search the whole solution for any ACS_Parking that is left, including project references. Nothing else changes. The SQL strings, the quote escaping and the strType branches stay as they are. A build is the main check. After that, a card lookup and a fee calculation should give the same results as they did before the rename.